The relationship (friends, nearby players) and guild screens now being brought in need general helpers that the shared helper class does not have. Without them that code cannot build. Player and guild names arrive from the server as UTF-8 bytes padded with zero bytes, and these have to become clean strings. The screens also need NGUI colour tags built from a colour, numbers shortened the usual way and callable directly on a value, date strings, rounding, reading a value out of a "key=value&key=value" text, an MD5 hex string, and a low-memory flag. All of these should be available from the same helper class.

The helper class today can set a layer, switch a material to unlit, shorten a number as a plain static call, colour equipment names and format a unix time. The relationship and guild code probably expects more than that. It likely calls SetLayerRecursively, ConvertToString, ColorConvertCSS, the date-string helpers, Round, ParseUrlParaByKey, Md5Sum and LowMemWaring by those names, and uses ShortenNumberString as an extension on uint. I keep those exact names, including the odd spelling of LowMemWaring, so the callers compile as they are. I need to check that the class is static, because the extension form of ShortenNumberString depends on it. Static calls already in the code still compile after that change.

Most of these helpers are thin wrappers. SetLayerRecursively only forwards to SetLayer. I still need to confirm that SetLayer already walks the children, because the name promises that it does. The two date helpers forward to ATTAHelper rather than repeating its formatting. Round casts Math.Round's result back to float. It uses Math.Round's default midpoint rule, which rounds halves to even, and that is worth knowing.

The helpers with real logic are where the edge cases are. ConvertToString trims only trailing '\0', so a zero byte inside the name stays in the string. That matches fixed-width padding. ParseUrlParaByKey skips past the first '?'. When there is no '?', IndexOf gives -1, and adding one makes the whole text the query. Pairs without '=' or with an empty key are skipped, the first match wins, values are URL-unescaped, and a missing key returns an empty string rather than null. ColorConvertCSS truncates each channel times 255 to two lowercase hex digits. A channel above 1 would give more digits, so it assumes normal 0–1 colours. Md5Sum uses MD5.HashData and Convert.ToHexString. Both need a recent .NET, so I should check the target framework.

Tests should cover the following. ConvertToString should strip trailing padding. ParseUrlParaByKey should work with a leading "...?", without one, and with a missing key. Green should become [00ff00]. ShortenNumberString should leave 99999 unchanged and turn 125000 into 12W. Md5Sum should give lowercase hex of length 32.